The Load Factor report's query service imports many namespaces it never uses, including CyriRel libraries. The bare name FlatConfigQuery may also be ambiguous. The report should depend only on what it needs and always use the reporting query, so builds stay clean.

The file imports Sytebex.Data.BusinessLogic and its CalculatedBills namespace, Reporting.Calculations, Reporting.Graphs, the UtilityUsageDetailReport namespace and six CyriRel namespaces. These probably serve no purpose here and only tie the report to unrelated code. They also widen the set of types the compiler searches when it resolves a bare name. FlatConfigQuery is the name most likely to clash, probably because another namespace has or will have a type of that name. I pin it with a using alias to Sytebex.Data.Reporting.Queries.FlatConfigQuery. That is one line, and each call site stays untouched. I prefer it to qualifying every use or renaming the other type, which other code may rely on.

The risk in removing usings is extension methods. A removed namespace can supply an extension method silently, and then a call binds to a different overload or fails to compile. So I rely on a full build, not on the editor's "unused" hints. The same cleanup and alias apply to the other report services that use FlatConfigQuery. There should be no change in behaviour. A test should confirm that the report project builds and that the Load Factor report returns the same data as before.